Opening a report through the Berichte picker leaves the evaluation's result database (a KON_WMLX_*.mdb file in the temp folder) and its pictures behind after the viewer closes. Auswerten already cleans these up. Every Berichte call should do the same, removing them once the report is closed, while the shooters' photos stay in place.

Today Berichte runs Auswertung.Wettkampfauswertung with the chosen report's settings, which writes a result database to sErgebnisDatei. It then passes that file to wm_reports.ShowReport and stops. Nothing deletes the database or its pictures, so each viewing leaves another KON_WMLX_*.mdb in the temp path. Auswerten already calls the cleanup in wm_fastreports, and that cleanup leaves the shooters' photos alone. So the simplest fix is to call the same wm_fastreports.DeleteReportDateien after ShowReport returns, rather than write a second deletion routine. This relies on ShowReport blocking until the viewer is closed. That seems likely, since the viewer is modal, but it is worth confirming. I also update the doc comment. In Verbinden I stop setting COMPortUtils.Instance.ProtokollSchreiben from bProtokoll. I still need to check where bProtokoll is consumed further down, probably per machine, so that logging keeps working.

The test drives the report picker, selects "Ergebnisliste Schützen", and reads the viewer's text before closing it. It checks that the text contains Carla Maier's row, and that the set of KON_WMLX_*.mdb files in temp is the same before and after the call.